The Player always starts the game as the ZH package: the SDKAPP meta-data is fixed to "ZH". Because of that, the other channels' log-in paths cannot be tried. This matters most for DU (Baidu), whose log-in is refused with a failure toast. Logging out also can't be tested. The app's Java confirm dialog is not answered, so there are no buttons to confirm or cancel leaving the game. I want a `--channel` option, defaulting to ZH, that picks the package's channel. I also want a DU log-in to be refused the way the Java side would refuse it, and the app's confirm dialog to offer clickable confirm and cancel buttons.

Today SetPlatform takes only the platform address. It answers MetaData.getString with the host for "HostPlatform" and a hard-coded "ZH" for "SDKAPP". Main parses --platform and --tables and nothing else. Every run is therefore a ZH package, and tests that want to see how another channel's log-in fails have no way in. Nothing answers com.calriren.game.util.Dialog's Alert either, so the logout confirmation the game asks the app for has no buttons to press.

The channel is the simplest piece. Main gets a channel variable defaulting to "ZH", set by --channel, and passes it to SetPlatform. The SDKAPP branch then returns that value. The value is the ENUM_SDKAPP name. I won't validate it, because an unknown name should surface in the game the way a bad meta-data value would. Adding a second parameter to SetPlatform seems better than a static field, since the function already owns all the manifest answers.

For DU, the game probably calls StartLogin on UnityPlayer.currentActivity. I register that answer only when the channel is "DU", so other channels keep whatever they do now. The Java side reports the result asynchronously, on a later frame, to the channel's callback object. So I post to EngineLoop instead of answering inline: a GameObject.Find("UCCallbackMessage").SendMessage("ParseLogin", info) call, with a code of "0", meaning anything other than "1", that is, a refusal. UCCallbackMessage needs a ParseLogin method that forwards to SdkControl.ParseLogin. That belongs with the game's code, not this file. UC already reaches the same object through OnUCGameSdkCallback, so reusing the object is consistent. Whether SdkControl for DU turns code "0" into the expected toast still needs a look.

For the dialog, the Alert answer finds the AndroidDialog object the game creates and hangs two children under it with NGUITools.AddChild, named Positive and Negative. Each child's UIEventListener onClick sends a message back to the dialog. The confirm button calls "OnPosivite", spelled that way, which I'll match to whatever the receiving script actually declares. The cancel button calls "OnNegative". The answer itself returns null. One edge case is that the lambda runs when Alert is called, so AndroidDialog must already exist by then. If the game creates it only afterward, Find returns null and AddChild fails. A second Alert adds another pair of children, which is fine for tests that tap by name.

Tests should pin down several things. A UC log-in shows its -2 message, and a DU log-in shows "登录失败！0". In both cases the platform never sees the channel's SDK-login request. The logout dialog shows exactly Positive and Negative under AndroidDialog. Negative leaves the settings window open, and Positive makes the player leave the game server. The test harness needs a Channel property that it passes as --channel only when set, so existing runs keep the default ZH.